The design-item round-trip test for the message list item unchecks "Display warnings" and expects an empty DISPLAYWARNINGS property. That probably matches what an untouched item holds, so the test can pass even if the checkbox is never saved. It should prove that a checked box is stored as "X".

In DesignItemTests, each item type's design form gets one field edited through Host.Find. The stored item is then checked with Prop. For BExItemButton the test types "Go" into tbxButtonText and expects BUTTONTEXT to be "Go", a value no fresh item would hold. For BExItemMessageList it sets chxDisplayWarnings.Checked to False and expects DISPLAYWARNINGS to be "". An empty string is probably also what the property holds when nothing is written at all. So a broken binding, or a form that never reads the checkbox, would likely still pass.

I'll make the message list case mirror the button case: set the checkbox to True and expect "X" in the same test. That checks both that the checkbox is read and that true maps to the "X" flag form. A separate test for the unchecked case could be added later. The Case Else branch for data providers stays as it is.